When the test suite starts the Prefeituras stub server under mono, its output mixes into the test run and goes nowhere useful. Also, the server can outlive the tests when the AppDomain unloads without the process exiting. Server output should go to a log kept with the server's data directory, and the server should stop reliably when the tests finish.

Right now the fixture builds a per-run data directory under the temp path, starts mono directly with the Prefeituras.exe path, the URL and that directory, and kills the process only from a ProcessExit handler. Two things go wrong. The stub's stdout and stderr are inherited, so its output lands in the test runner's console and is lost when I need it to debug a failed startup. And test hosts often unload the AppDomain instead of ending the process, so ProcessExit may never fire and the stub keeps holding port 8090.

I could set RedirectStandardOutput and drain the streams myself, but a shell redirect is simpler. I run bash -c with `exec mono ...`, so the PID I hold is mono's and Kill still hits the server and not just a leftover shell. Output goes to servidor.log inside the data directory, so I have to create that directory before starting. Paths are wrapped in single quotes, which assumes the temp path has no quotes in it. The kill logic becomes one handler, hooked to both DomainUnload and ProcessExit. It already checks HasExited first, so running twice does no harm. A test should confirm the log file appears and the stub is gone once the domain unloads.